The hero shop's early-refresh event does not behave correctly. The refresh-time reduction only applies when the HERO_SHOP_CHANG_CASH event is open, even though the reduction amount comes from the HERO_SHOP_CHANG_TIME event. The refresh time should move earlier whenever the time event itself is open, and otherwise stay unchanged.

In this handler, after setting `HeroManager.changTime` from the server time, the code checks `IsOpenEvent(HERO_SHOP_CHANG_CASH)`. Only if that event is open does it read `GetOpentEventValue(HERO_SHOP_CHANG_TIME)` and subtract it from `changTime`. The comment says that value is treated as minutes and converted to milliseconds. So the gate and the value refer to two different events. If only the time event is running, no reduction happens. If only the cash event is running, the code subtracts whatever the unopened time event reports. The fix is to gate on `HERO_SHOP_CHANG_TIME`, the same event that supplies the value.

A parallel `NetManager` handler in another file has the same mismatch and needs the same correction so the two paths stay consistent. It would be worth searching for any other uses of `HERO_SHOP_CHANG_CASH` near `changTime`. A test should pin down three cases: with only the time event open, `changTime` drops by value × 60 × 1000; with only the cash event open, `changTime` stays at the server time; with neither open, it is also unchanged.